WriteValue leaves the SDK in a half-open state when one of its steps fails. If EnterMenuObject or ExecuteMenuObject throws, the later ExitMenuObject and ExitMenu calls are skipped, and the menu (and possibly the object) stays entered. Later menu operations then run against a stale context. A failed write should still leave every menu and object it entered, and it should still report false.

Right now WriteValue checks that both object ids and m_SDKProcessing are non-null. It then calls StartMenu, EnterMenuObject, ExecuteMenuObject, ExitMenuObject and ExitMenu in a straight line, and sets bReturn to true after that. Going by the doc comment, an exception from any step makes the method return false. But the rest of the sequence never runs, so the exit calls are lost. The sibling write paths elsewhere in the container and generic control have the same problem, and they get the same treatment. Those only wrap ExecuteMenuObject, because StartMenu and EnterMenuObject there sit inside an optional-menu branch.

Here the menu is always present, so I want the cleanup to match the calls that actually succeeded. I'll use nested try/finally blocks. After StartMenu succeeds, a finally guarantees ExitMenu. After EnterMenuObject succeeds, an inner finally guarantees ExitMenuObject. A single finally that calls both exits would be wrong, because it would call ExitMenuObject on an object that was never entered when EnterMenuObject itself throws. If StartMenu throws, nothing needs exiting. bReturn stays after the blocks, so a throw still skips it and the existing handling still produces false. One edge case: if an exit call throws inside a finally, it replaces the original exception. The method still returns false, so that seems acceptable. A test should mock m_SDKProcessing to throw from ExecuteMenuObject and check that ExitMenuObject and ExitMenu are both called and the result is false. A second test should throw from EnterMenuObject and check that only ExitMenu is called.